With no liquidity, a margin client whose account balance is exactly zero gets a risk ratio of 99.9999, the same cap used for a client in debt. The bid-inclusive ratio already gives 0 for that case, so the two disagree. A zero balance is not debt: the plain ratio should report 0 there, and keep the cap only for a negative balance.

In the plain ratio calculation, when Denomiator is 0, the code checks mothernum1 (Deposit + AC + SellValue - BuyValue). Only a strictly positive value gives 0, so exactly 0 falls through to the 99.9999 cap. The current-ratio-bid calculation already treats a balance of exactly 0 as 0, and its comment points out that the plain ratio differs. I could make the bid version cap at zero instead, but that is the wrong direction. A client with nothing owed and nothing held is not at risk, and showing the cap would flag them as maximally exposed. So I will change the plain check from > 0 to >= 0. Now only a negative balance reaches the cap.

Both comments need rewording: the plain ratio's comment, and the bid version's remark that the plain ratio returns 99.9999 for the same input. In the test, the zero-balance client, probably the Client("MARGIN", 100, 100, 0, 0) setup, now expects 0 from both calculators. The cap also needs a test, so I will add a client with no liquidity that is probably in debt, such as 100, 200, 0, 0, and assert 99.9999. The existing credit and zero-liquidity cases stay as they are.